In the player character's UI refresh, the flag that says whether any other ranged weapon still has ammo is stored in a local called just `other`. That name is vague and easy to misread. It should be clearly named so the ammo display logic is obvious. Behaviour must not change.

In the UI refresh method, `weapons.Exists` checks whether some weapon other than `cur` is ranged and has `currentAmmoCount > 0`. The result goes into a bool named `other`, which is then passed as the second argument to `ui.SetAmmoCount`. From the call site, `other` could mean another weapon, another count or another mode. Renaming it to `hasOther` makes clear that it is a yes/no answer. I'm leaving the predicate and the calls to `SetAmmoTotal` and `SetWeaponIcon` exactly as they are.

This is one of several readability cleanups. Elsewhere, redundant `as GameObject` casts on `Instantiate` are being dropped, and LanguageManager's field `texts` becomes `languageInfo` so it no longer clashes with its own member `texts`. The variable is local, so nothing outside the method needs updating. No new test is needed. An existing check that the ammo UI gets the same flag when other ranged weapons have or lack ammo would still hold.